Device discovery is fragile when a truncated or malformed datagram arrives on the discovery port. A one-byte packet, or one shorter than the protocol header, makes header validation or packet parsing throw instead of being handled. Stray or cut-off traffic on the network should never stop discovery. Such packets should be tolerated without an exception: either rejected or parsed to a harmless state. A genuine discover response that arrives afterwards must still be picked up and listed with its serial number. This applies to both the plain and the extended discover replies.

Right now `ValidateHeader` checks only that `command` is non-null and has a length greater than zero. It then reads `command[0]` and `command[1]`, so a one-byte array throws an index error. `SetSerializedHeader` takes the first `HeaderSize` bytes with `Take`. When the packet is shorter than that, the array it hands on is shorter than the header, which probably breaks the conversion into the struct. In both `SetSerializedPacket` overrides, `length = packet.Length - Header.HeaderSize` goes negative for a short packet. That value passes the `length <= Marshal.SizeOf(...)` check, and `Array.Copy` then throws on the negative count.

I'll make each of these steps total instead of adding an early bail-out in the receive path. `ValidateHeader` will require more than one byte, since it reads two. `SetSerializedHeader` will zero-pad the header slice to `HeaderSize`, so the header fields come out deterministic (zeros for the missing bytes) and never throw. The body rule gains a `length >= 0` guard, so a packet shorter than the header leaves the body unchanged. That matches how the code already treats packets that are too long, and it's simpler than adding a third behaviour. I'll update the doc comment on the extended reply to say so. While I'm in the extended reply's initializer, I'll also give `clusterName` a 32-byte array like the neighbouring array fields. Otherwise it stays null, which probably trips marshalling when the body is serialized untouched.

The test should fire several truncated datagrams at the listener port: a single byte, and a couple of four-byte packets that begin the way a real header does. After those, it sends a valid response and asserts that a device with the expected serial number shows up. Checking the serial number rather than just a count of one makes sure a zero-filled junk entry can't satisfy the test.